Importing other equipment from an XML configuration file does nothing today. The file is probably saved as the common import/export base type, so it never reads back as the other-equipment configuration. These files should be recognised and imported, the same way the other import processes will handle them.

Right now the other-equipment import reads the configuration file with XMLManagerTool.ReadXML using OtherEquipmentImportExport's own type. It then checks that the result is an OtherEquipmentImportExport and casts it. A configuration file that is probably serialized as FkImportExportBase fails that check. The import then silently skips, and as the existing comment says, it still returns true, so nobody notices. I plan to deserialize as FkImportExportBase and test for that type. Then I turn it into an OtherEquipmentImportExport with ObjectConverter.GetOutObjectFromInObject and call InitOtherEquipmentImportExport, which presumably fills in whatever the conversion leaves unset.

I'm not just loosening the cast: a plain base instance cannot be cast down to the subclass. I'm applying the same fix to the gate, third, vehicle, chassis, tow, associated-material and kilometer imports so they all behave alike. A test should load a file written as FkImportExportBase with version 1, import mode and the other-equipment type, and check that it imports. It should also check that a missing file or a mismatched configuration still does nothing and returns true.